This file carries using directives it no longer needs. They are DevExpress.XtraBars.Docking, PeldaLor.Helper, PeldaLor.Formularze.TransakcjeBF and DevExpress.XtraRichEdit.Forms. They clutter the header, produce unused-import warnings, and tie the file to namespaces it does not reference. Drop them so the imports match what the file uses, with no behaviour change.

The header imports four namespaces that the file probably no longer uses: DevExpress.XtraBars.Docking, PeldaLor.Helper, PeldaLor.Formularze.TransakcjeBF and DevExpress.XtraRichEdit.Forms. Other files are being reorganised alongside this one, including new controls and forms under PeldaLor.Kontrolki and PeldaLor.Formularze. It is likely that whatever this file once pulled from these namespaces either moved or was never used. I remove only those four directives. The remaining usings stay as they are, including PeldaLor.Kontrolki, DevExpress.XtraEditors, DevExpress.Utils and System.Runtime.Remoting.Contexts. I do not reorder or sort the block, so the change stays minimal and easy to review.

The risk is an identifier that still resolves only through one of these namespaces. It could be a type, or an extension method whose removal changes overload resolution without any visible error. I still need to check that before dropping each directive. If a namespace or type is being removed elsewhere, the directive has to go anyway, or the build fails. The test is that the project compiles cleanly and that the forms using this file behave exactly as before.